When the app starts, the start screen does nothing. It is declared but never registered as an activity and never given a presentation, so the launcher cannot hand over to it. Users get stuck before onboarding or the main screen appears. The start screen should actually show while InitialViewModel sets the app up, use the app theme and the orientation-appropriate gradient background, and not stay in the back stack.

Right now InitialView is only an empty subclass of BaseActivity<InitialViewModel>. It has no Activity attribute, no presentation attribute and no OnCreate. The launcher (SplashScreen) runs Setup and starts the app, and the app start then wants to show InitialViewModel, but nothing registers a view that can present it. I'll give it [Activity(Theme = "@style/selmelia_theme", NoHistory = true)] so that Back from onboarding or the main screen never lands on it. I'll also add [InitActivityPresentation], probably the presentation the infrastructure uses for the first screen, as opposed to [ActivityPresentation], which MainView uses.

I'll skip a layout for now. In OnCreate, after base.OnCreate, I'll set the window background to backgroud_gradient_portrait or backgroud_gradient_landscape, depending on Resources.Configuration.Orientation. Any orientation other than Portrait gets the landscape drawable. The resource name spelling is unusual, so it needs to match the drawables as they exist.

A test through the start host should check that InitialView is shown first after Launch and that the app then moves on to onboarding or the main screen.